Civilian death counts come out too high when a people group spends its time across several zones. Each zone the group occupies counts the whole group. A group should be counted once in total, weighted by the share of time it spends in each zone. This applies to both flash and pool-fire dangers.

Right now, for each people group, the loop over its zone distributions adds the mean danger over the zone's CalcPoints times pg.PeopleCount for every zone that passes zoneDistributionFilter. The group's time share Qim is ignored. So ten civilians split evenly over two fully lethal areas count as twenty. Multiplying by zd.Qim fixes this: each zone contributes only the fraction of the group that is present there, and the shares sum back to the group once. The empty-CalcPoints case, where Average throws, is unchanged. The per-wind calculation in the fire danger code has the same omission and needs the same factor.

A test should add ten civilians with Qim 0.5 in each of two areas inside the tank's danger zones. It should then assert that every CFlashDanger reports ten dead to six decimal places, and that the largest CLiquidFireDanger per-wind count is ten.